Several tests in the Com01Tests class do not build cleanly, or do not compare values reliably, under the test project's compiler settings and imports. The affected tests are the FK08-style LEFT JOIN of an ordered TOP 1 subquery, the UPDLOCK lock-error timing test, and the parameter/quoting test. They lean on names and loose typing that the test project probably does not provide the way application code does. The tests should compile and run with the same intent as now, with no change to the SQL they send or the values they check. Otherwise these regression checks for Com01 behaviour cannot run at all.

The tests build multi-line SQL by joining strings with vbCrLf. They time the lock wait with an unqualified Stopwatch.StartNew(). They assert decimals with Assert.Equal(300D, r(0)("TANKA_ZEIOFF")) and Assert.Equal(12.5D, Rows(...)(0)(0)), where the right-hand side is a DataRow indexer result typed as Object. Each of these relies on something outside the test file. vbCrLf needs Microsoft.VisualBasic to be imported. A bare Stopwatch needs System.Diagnostics to be imported. Mixing a Decimal and an Object in Assert.Equal needs lenient typing. The test project's imports and Option settings probably differ from the main project's, so these lines fail to compile or bind to an awkward overload.

I could add project-level imports or relax Option Strict for the test project, but that changes every file in the project to fix three spots. I would rather keep the fix local. Environment.NewLine replaces vbCrLf with no dependency on the VisualBasic constants. The SQL only needs line breaks between clauses, so the exact newline sequence does not matter to the query. Writing Diagnostics.Stopwatch resolves through the System namespace. For the assertions, wrapping the actual value in CDec makes both arguments Decimal. The comparison then uses the Decimal overload and does not depend on the boxed type the data layer returns. That matters because the column could come back as Decimal, Double or some other numeric type depending on the provider.

There is one edge case. CDec converts any numeric type, so the test no longer checks the runtime type of the column, only its value. That matches the intent, since these tests care that the latest TANKA_ZEIOFF (300 for 20240301) is picked and that 12.5 is read back for the quoted parameter. A null would make CDec throw rather than fail the assertion neatly. In the first test that cannot happen because of the ISNULL wrapper. In the second a missing row would already fail on the (0) index. The integer assertions on CNTER, such as Assert.Equal(3, ...), are left as they are. I should check whether they have the same Object-versus-Integer issue once the project builds.

Nothing else in the SQL or in the expected results should change. The lock test still expects Com01Err.LockErr from cn2.ExecuteAdapter and an elapsed time in the range 1 to 10 seconds. It also still expects a plain read on cn2 to return 3 without waiting. Other test files in the project probably use vbCrLf or bare Stopwatch too, so they need a look for the same pattern.

After the change, the tests should still pin down the same behaviours. An ORDER BY inside a TOP 1 subquery under LEFT JOIN must pick the newest row. UPDLOCK contention must surface as a lock error within the timeout window. Quoting, blank-padded CHAR and @p parameters must be handled as before. The success condition is that the project builds and these assertions pass on value.